A few helpers assign a freshly created value to a throwaway local and then return that local on the next line. This adds noise without meaning. Tidy these spots so each returns its result directly, with no change in behaviour, so the code reads more cleanly.

In the rewards manager, CreateReward(type, position) and its overload that takes a parent transform both instantiate rewardsLib.ReturnReward(type).rewardPrefab into a local named reward and then return it straight away. Nothing else touches the local between those two statements, so it is pure ceremony. The same pattern turns up in DnaTable's cell lookup, where a Vector2Int is built into cellPos only to be returned. I plan to return the Instantiate call and the new Vector2Int directly.

The overload's parameter is spelled transfrom. I leave that name as it is, because renaming it could affect callers that use named arguments, and that belongs to a separate change. The comments stay: one says that a missing entry in rewardsLib throws, and the other explains the parenting behaviour. Both still hold. The behaviour does not change, so existing tests that check the spawned object's position and parent should pass unchanged.